A profile model knows its first and second RF band types, but it cannot express them the way the product code does: single or dual band, plus the band IDs. Code that builds or compares product codes needs that form, so the model should provide it directly.

Today the class holds FirstBandTypeInfo and SecondBandTypeInfo, and a null second band means the model is single band. It also builds display names such as BandTypeDisplayName. Nothing gives the band data in the terms a product code uses, which are an "S" or "D" marker and numeric band type IDs. So any caller that needs those has to work out the single/dual rule and the null checks for itself. I plan to expose this as a computed, read-only property that returns a small holder object, built fresh from the two band infos each time it is read. Deriving it rather than storing it keeps it from drifting out of step with the band settings.

Edge cases: a null second band yields "S" with a second ID of 0. A null first band yields a first ID of 0 instead of throwing. Callers that currently derive these values themselves probably need updating to use the property, and that still needs a look. A test should pin down both the single-band case and the dual-band case, plus the IDs when either band info is null.